The "no format" value of StreamFormat goes by several different names across the codebase: undefined, Undefined, Unknown, None and SUNRISE_NONE. The AVI frame-stream code still uses StreamFormat.undefined as its fallback. The codebase should settle on the single shared NONE value so that format checks agree everywhere and the project builds cleanly.

In this AVI reader, when there is no hdrl chunk I fall back to StreamFormat.undefined. That fallback appears in two places: when building index entries from the movi chunk, and when asking idx1Chunk.GetFrameStatistic for frame statistics. The enum now standardises on NONE as its empty value. The header class's VideoFormat property and the audio stream count in the same namespace are moving to StreamFormat.NONE too. The old lowercase name is probably what breaks the build. It also risks comparisons failing to match if it survives as a separate value.

The fix is simply to use StreamFormat.NONE in both fallbacks. I am not adding a local alias, because keeping one empty value is the whole point. The meaning of "no header, unknown format" stays the same for CreateIndexEntries and GetFrameStatistic, so the behaviour of the order they are tried in (idx1, then hdrl, then movi) should not change. Those callees probably compare against the empty value internally, and they still need checking to confirm they test for NONE. A useful test reads an AVI with no hdrl chunk and confirms that index entries and frame statistics still come out.